The scope overlay drawn in PlayerHUD while aiming down sights keeps the side length of its square cutout in a local called `scaleX`. The name suggests a horizontal scale factor, yet the value is the full width and height of a square sized from screen height. Anyone editing the overlay gets misled. The variable should get a name that says what it is, and the drawing behaviour should stay exactly as it is.

In the ADS branch of the HUD drawing code, the value `sh * 0.75f` is the side length of a square centred on the screen. The cutout rect uses it for both width and height. It gives rLeft, rRight, rTop and rBottom by halving it around cx and cy. It also sets the width of the top and bottom black cover rects, widened by `m * 2`. Nothing about it is a scale, and nothing is specific to the X axis. The name `scaleX` invites someone to think a matching Y value exists or should exist, or that the square could be stretched on one axis. That is probably how a future edit would break the square shape.

I am renaming it to `scopeSize`, which matches the comment about a square with a vignette at its corners. I am keeping the arithmetic the same rather than splitting it into separate width and height values, because splitting would imply a non-square shape the overlay does not support. Every use of the variable within this block has to change together, and the `b` and `m` logic and the left and right cover rects stay untouched. There is no behaviour to test. A visual check that the scope cutout and its black borders look identical while aiming is enough.